The way settings pages name their apply modes is inconsistent. The web settings page speaks of "Selected" and "Children", while the anti-spam page uses "Apply" and "ApplyAll" for what appear to be the same two cases. The web settings apply has to follow the shared naming of the apply modes without changing what it does:
- A diff-only apply sends just the changes and skips both the store and the refresh when nothing changed.
- A group apply targets the client siblings.
- Every other mode sends the full settings.

Today the web settings apply sets `result` to `Settings.WebSettingsItem` for every apply type except `ApplyType.Selected`. The comment says that `Selected` sends only the diff and that a null diff skips both the store and the refresh. Target IDs come from `netgroupIDs` when they are given. Otherwise `ApplyType.Children` uses `CurrentTreeItem.ClientSiblings` and everything else uses `SelectedWindowsLinuxMacNodes`. The anti-spam page expresses the same two decisions with `ApplyType.Apply` and `ApplyType.ApplyAll`, so a single enumeration member currently means different things on different pages. That makes the apply modes hard to reason about.

The apply modes now get names that say what they do: `ApplyDiff` for the diff-only path and `ApplyClientForGroup` for the sibling-targeting path, while `ApplyAll` remains a full send. In this page I rename the two comparisons and update the comment so it reads in the same terms. I rename rather than add aliases next to the old names, because aliases would keep the ambiguity I want to get rid of.

The behaviour has to stay identical:
- An explicit `netgroupIDs` still wins over both targeting rules.
- A null diff on the diff path still skips the call and the refresh.
- `ApplyAll` still sends full settings to the selected nodes.

The `Settings.Models` using probably becomes unused here, so I drop it, but I still need to build to confirm nothing from it is referenced. Every other caller that passes `Selected` or `Children` must move over as well. A test should pin each apply type to its payload (full or diff) and to its target ID source.